Two gaps in the end-to-end client tests need closing. When a guild join is refused because the player does not meet the guild's join condition, the server should answer with its own distinct error code. Today the join test only checks that the result is not zero, so any failure passes.

Separately, nothing covers a player who quits partway through a level. If the connection drops in the second layer and the player logs in again, they should be offered the chance to continue. They should return to that same layer and still reach the result with the full award.

In the guild test, the Join helper disconnects the chat session and returns the code. For guild "3", which the player cannot enter, the check is only Assert.NotEqual(0, ...). That accepts any error at all, including a player-not-exist or asset error from a broken request. I want a dedicated code, ERR_GuildJoinCondition, which sits at 9 after ERR_NotEnoughAsset. The server's join handler should probably return it when the condition fails, and that handler still needs a look. Then the test can assert equality against the exact code. I'm not adding a generic "not zero" plus message check, because the code value is what the client branches on.

T17 runs a level through both layers, including the talent pick after layer one, and ends at BattleResultPanel. I want to simulate a quit in the middle. I wait until battle.isStart and levelCf.Id2 == 2, and then:
- drop the Gate session;
- leave the game scene;
- set SceneSkip's curScene to Login;
- show LoginPanel as a fresh start would.

After that I log in with the same account and press start. The GoOnRecordBattlePanel should appear, and btn_go should bring us back into a BattleScene with BattleManager started and Id2 still 2. I restart through the real login UI rather than calling a resume API directly, because the point is to exercise the path a user actually takes.

One edge case is the unit pool. Leave probably deactivates pooled units and parents them under the pool manager. When the battle is rebuilt, Take would hand back copies still nested under that manager rather than in the scene. So Take now calls SetParent(null, false) before activating, and its header comment says it returns copies into the scene. The server side also has to keep and report the in-progress record at login, and that still needs checking.

The test should pin down several things. The second layer is the one resumed. The rest of the run still reaches BattleResultPanel without an FxConfig error in the captured log. The later award checks still hold, so the award is whole after the reconnect. The test name is updated to state that.